Our domain resource class only exposes a handful of localized strings, such as the protocol provider text. The strings for document templates (briefing results, monitoring-preparation results, report preparation, profile protocols and reports, the numbered protocols and reports, the study-flow report and the training-request template) cannot be reached through it. Code that needs those names either hard-codes text or looks up keys by raw string, so typos fail silently and translations are skipped. I want every one of these template texts available as a typed, culture-aware accessor, alongside the existing ones.

Right now the resource class in Calvanex.I18N.Domain ends with the RtnProtocolProvider accessor. Each accessor is a static string property whose getter calls ResourceManager.GetString with its key and resourceCulture. Nothing exists for the template-related texts, so any caller has to go to ResourceManager directly with a literal key. The compiler can't check that key, and a wrong one just returns null at runtime.

The fix follows the pattern already in the class. I add one static property per key, named the same as the key, with a getter that returns ResourceManager.GetString(key, resourceCulture). That covers BriefingResult01 to 06, PreparationMonitoringResults01, PrepareReport01 and 02, ProfilesProtocol01 to 07, ProfilesReport01 and 02, Protocol09 to 15, and the Report entries. The Report numbers skip 12, 21 and 22. I add only the keys the templates need, not filler for the gaps. Then StudyFlowReport01 and TrainingRequestTemplate. Keeping property name and key identical keeps the class consistent with the resource file.

I could add one generic lookup method that takes a key. But that brings back the untyped string problem I'm trying to remove, and it breaks with the per-key convention the class already uses. Named properties give compile-time checking and IDE discovery, and other code can reference them by name.

The accessors are only half of it. Every key needs a matching entry in the neutral resource file and in each localized resource file, and those files change alongside this one. If an entry is missing, GetString returns null or falls back to the neutral culture, so the resx keys must match these property names exactly.

This new area of the I18N namespaces also affects existing callers. The two backup notification classes in Calvanex.Domain.Exam.NHibernate look up subjects through the partially qualified I18N.Calvanex.SmtpSettings. That depends on how C# walks the enclosing namespaces to resolve I18N. With more I18N-related namespaces and types in the solution, that relative lookup is probably fragile or ambiguous. I'll anchor those references as global::Calvanex.I18N.Calvanex.SmtpSettings so they resolve the same way no matter what sits in nearer namespaces. The keys they read, SuccessBackupNotificationSubjectDefault and FailedBackupNotificationSubjectDefault, stay the same. Other places that use a bare I18N prefix probably need the same check.

A test should go over every new property and assert that it returns a non-empty string for the neutral culture and for each supported culture. That catches any accessor whose key has no resx entry. A reflection-based test that compares the class's public static string properties with the resx keys would also catch drift in either direction. The backup notification subject lookups should still return the expected text for a known locale after the qualification change.